The headless client's JSON-RPC interface fails on some calls that a controlling process needs. Asking for status before any configuration has been sent should report "Waiting for configuration", and a "logout" request should be answered with a result rather than an error. The end-to-end headless test should cover both, so these calls keep working.

The headless test currently starts the client, sends "send-config", waits for "Connected", checks the site names, then removes the config. It never asks for status before configuring and never calls "logout". I believe both fail today. JsonRpcFactory registers the target through the JsonRpc constructor, which probably exposes only public methods, so any handler declared non-public cannot be reached. I will register the target with AddLocalRpcTarget and AllowNonPublicInvocation instead of making every handler public. That keeps the target class's visibility as it is. Separately, status before configuration probably touches ProfilesControlledByAdminCollectives while it is still null. Having the getter return an empty list when the field is null fixes that for every caller, not just this path.

The test should first assert the initial status is "Waiting for configuration". After connecting, it should assert that "logout" returns a "result" property, not an error. Status may move around briefly after logout, so I will poll with WaitFor until it reads "Connected" again. After that come the existing remove-config assertions.